Players who keep spinning at a low bet never learn that a higher bet exists or that it pays more. After a run of low-bet spins without a win, the game should show a once-a-session tip pointing at Max Bet, to encourage bigger bets.

Right now SlotsEngine pays for each round through machine.InsertToken and then does the meter bookkeeping. When the bet level changes it records the previous bet on AdsNonBuyerScore and stores the new level. Nothing tells the UI how the player is betting, so GameControlUI cannot track a streak of low-bet spins, and it cannot reset or cancel the tip when the bet goes up. I plan to add two hooks. Right after the token is inserted, bettingTipSpinTracker receives the bet level, so every paid spin is counted. In the bet-change path, bettingTipCheck receives the new level. The counting and the rules stay in GameControlUI, which owns the MaxBet button, so the engine only reports what happens.

The bet-change path can probably run before the UI exists, so I guard it with a null check on the GameControlUI instance. The spin path is different: it only runs during gameplay, where the UI is present. Winning probably has to reset the streak too, and I still need to check that inside GameControlUI. The game scene also needs a tutorial prefab with a max bet tip. A test should spin at a low bet on a returning player and pin down several things: the tip appears only after at least ten spins, it is the max bet tip and not the store tip, a tap closes it after its animation, the MaxBet button returns to its original parent, and the once-a-session flag is set.